When a batch edit of product descriptions is set up with a language added to the locale list, the processors are still told to edit whichever language sits in the old single locale setting. The edit should land on the language the user picked, just as title edits already do.

Right now GetValue in the Detail model pairs the product's DetailSourceList with LocaleType, a single locale read at call time. The test for titles already adds Locale.en_US to a LocaleTypes list, and I'm about to give the description model the same treatment in that test. Adding to LocaleTypes does nothing while GetValue still reads LocaleType, so the description edit would target the wrong language or none. I'll take LocaleTypes.LastOrDefault(), the one picked most recently, and pull in System.Linq for it. The doc comment changes to match. An empty list gives default(Locale). What processors then do with that default still needs checking.

The test should append "<p>Sale</p>" through processor index 1 on the en_US detail. It should then assert that the last WebDetail of that locale, cast to ProductDetailNewForHtml, has exactly those contents, alongside the existing price and title checks.